The plugin classes carry interop leftovers that do nothing in managed code: return-value marshalling attributes on bool overrides such as ShowSetupDialog and ExecCommand, plus the using directive they need. These make the sources noisy and confusing. Clean them out without changing behaviour.

In this file the overrides ShowSetupDialog and ExecCommand are marked with [return: MarshalAs(UnmanagedType.U1)]. That attribute only matters when a method is called across a P/Invoke or COM boundary. Here these are ordinary virtual overrides called by managed code, so the attribute has no effect. The System.Runtime.InteropServices import is there only to support those attributes. Once the attributes go, the import goes too. I need to check that nothing else in the file uses that namespace, such as DllImport or Marshal.

The same cleanup runs across the other plugin and host files. That includes Dispose(bool) parameters with the same attribute, redundant using directives, and a manual enumerator loop that becomes a foreach. I am not touching any method bodies here, so this file's behaviour stays the same. A build is the main check. It should confirm that the overrides still bind to the base class signatures. The existing setup-dialog and command paths should also behave as before.